When an object is turned into an XML node, one null property sinks the whole node. If an attribute-mapped property is null, or a child-collection property is null or is not an enumerable, the node comes back as a failure. Instead, the missing attribute or missing children should simply be left out, and the rest of the node should still be built. Partially filled objects are common, and this lets them serialize.

Right now the attribute loop calls GetValue(inputObject).ToString() on every property that has a UseXmlAttributeName. A null value throws a NullReferenceException there. The surrounding catch turns that into a false result for the entire node. The child loop has the same problem: it foreach-es over GetValue(inputObject) as IEnumerable. A null value, or one that isn't enumerable, makes the `as` yield null, the foreach throws, and the node fails. That is stricter than the rest of this code, which already skips child items that can't become nodes rather than failing the parent.

I considered writing an empty-string attribute for nulls. I'd rather omit it, because an empty attribute and an absent one mean different things to a reader. So in both loops I read the value once, `continue` when it is null, and otherwise keep the existing logic. This needs no new flags and leaves the catch in place for real errors. The recursion still has no cycle check, and I'm not touching that. The comments above both loops need updating to describe the new behavior. Tests should cover three cases: a null attribute property is omitted while the other attributes remain; a null collection produces no children while sibling collections still render; and a fully populated object produces the same output as before.